Four fish skills (the sbomb, nbomb, hammer and drill effects) each repeat the same code to play an explosion prefab at a point and then show the winnings number there. It should live in one shared place so the skills stay consistent and new skills don't copy it again.

Today each skill script calls Asset.LoadPrefab with the effect folder "effect" and its own explode prefab name ("sbomb_explode", "nbomb_explode", "hammer_explode", "drill_explode"). If the prefab loads, it sets localPosition to the hit point, then calls SkillWinNumber.Show with the same transform, point and gain. The only differences are the prefab name, the position and gain variables and, for the sbomb, a stay time of 1.5f instead of the default. SkillWinNumber already owns the "show the number at a point" job and already loads prefabs the same way. So I'm adding a sibling there that takes the explode name, loads and places the explosion, and then delegates to Show. The stay argument is forwarded, with the same default.

Behaviour must not change. A missing explosion prefab still skips placement but still shows the number. The explosion still loads before the number, and both are parented under the same effect transform. Each call site then shrinks to one line. The hammer and drill CallFunc lambdas become single expressions. A quick check should confirm that sbomb still gets 1.5s and the others still get the default.